In the sixth fighting-set group popup, two things break. Opening it with a borrowed mech in slot 5 crashes, because that mech is not a local card. Swapping the mech in a slot leaves the old mech's stars showing under the new one. Opening the popup should not crash, and each slot should show only its current mech's stars.

When MapInfo.Info.cards[5] is nonzero, the setup disables robotset[5] and stores the id in rtid[5]. It then looks the id up with ObjectManager.Find<GameCard> and calls GetName on the result. A borrowed mech is a member's CardInfo, not a local GameCard, so the lookup probably returns null and GetName throws. I will add a null check so that rtname[5] is set only when a local card exists. Otherwise it keeps whatever name the caller gave it. Whoever opens the popup with a borrowed mech still needs to supply that name, and I have to check that they do. I am not trying to resolve the CardInfo here, because this class only knows about GameCard.

In the star refresh loop over slots 0 to 4, the code calls SetAllStarHide(i) only when no card is found. When a card is found, it calls Starset(i, card) straight away. Starset probably only turns stars on, so stars from a higher-star previous mech stay visible. I will hide all stars first and then call Starset. A test should swap a high-star mech for a lower-star one and check the star count, and should open the popup with a borrowed slot-5 mech without any exception.